When setup takes the else path, the one that does not parent the backAcce object, the main camera's far clip plane should be a fixed 10 units rather than the farClipPlane value. Separately, the high-score trimming comment wrongly claims highScoreRecordMax must stay at 10.

In the else path, the code sets mc.camera.farClipPlane from the farClipPlane field. What's wanted is a fixed 10.0f there. I'll assign the literal in that branch instead of changing the field's value. The field is probably read or tuned elsewhere, possibly in the other branch, so changing it could affect more than this case. The side effect is that anything beyond 10 units from the camera is clipped on this path, so scenes using it need a quick visual check. A test should confirm that after setup on this path the camera's farClipPlane is 10, and that the other branch is untouched.

In the high-score code, arr gets settledScore added, then is sorted and reversed, then RemoveAt(Manager.highScoreRecordMax) drops the entry at that index. If the table held highScoreRecordMax scores beforehand, that index is the lowest one for any maximum, not just 10. The old warning that the index would be off is misleading, so I'm rewriting the comment to drop it. The code itself stays the same.